In the find/replace code, the local variables that receive the out results of `GetType` and `GetDimensions` have names that don't match what those results are. Examples are `referencedName`, `computedName` and `currOffset` for the dimension bounds and count, and `match0IsFromVariantType`, `val0IsExprPend` and `isExpr` for the object and array flags. This misleads anyone reading or changing the matching logic. Each local should be named for the value it actually holds, in line with the rest of the editor, and behaviour must not change.

`PropertyObject.GetType` returns the value type and fills three out values in order: whether the property is an object, whether it is an array, and the type name. `GetDimensions` fills the lower bounds, the upper bounds, the number of dimensions and the element value type. In the array-element branch, this code collects those values into `referencedName`, `computedName` and `currOffset`. In the numeric/boolean enum branch it uses `match0IsFromVariantType` and `val0IsExprPend`, and in the replace path it calls the array flag `isExpr`. None of these names describe what the API writes into them. The same kind of mismatch shows up elsewhere in the editor, for example `readAccess`/`writeAccess` and `found`. I'm renaming those to `isObject`/`isArray`/`typeName` and `lowerBounds`/`upperBounds`/`numDimensions` so that all callers read the same way.

This is a rename only. The argument order and the values passed stay exactly as they are. Where code already tests one of these locals, it keeps testing the same positional out value. I'm not reordering arguments to "fix" anything, because that would change behaviour. If any of the old names are used after their call in the enclosing method, those uses need the new name as well.

The main risk is name collisions. In C# a local can't reuse a name already declared in an enclosing scope or elsewhere in the same block. Case sections without braces share the switch's scope. So I need to check that `isObject`, `isArray`, `lowerBounds` and `upperBounds` aren't already declared elsewhere in those methods or in the same switch. No new test is needed beyond a clean build and the existing find/replace behaviour for enums matched by number or by name, and for array elements.